In LoadVectorCANRawData, the local aliases for the Vector CAN data's mapped variables and mapped strings are named delMap and delMap2. The names say nothing about what they hold, and it is easy to look up an ASCII signal in the wrong collection. They should be renamed to match the collections they hold. Behaviour must not change.

LoadVectorCANRawData stores vcd.MappedVariables in delMap and vcd.MappedStrings in delMap2, then walks vcd.VectorCANRawSignals. When a signal's unit contains "ASCII", it searches delMap2 for an item whose RawSignalName matches the signal name. Otherwise it searches delMap. The "del" prefix is unclear, and the trailing "2" hides which collection is which. The string-versus-variable split is the whole point of that branch, so the names should carry it. I'll rename them mappedVariables and mappedStrings, following the properties they alias.

I'm renaming the locals rather than reading vcd.MappedVariables directly at each lookup. That keeps the change to a pure rename and leaves the evaluation order untouched. Both names appear only inside this method, so nothing outside it depends on them. The same kind of cleanup is happening elsewhere: AMPainStrings, ioFrigPorts, owingLayer and fairy_variable are being renamed too. No new test is needed. Existing tests for raw-signal mapping should still show ASCII signals landing in the string mappings and all others in the variable mappings.